Sales can't go through the timeline yet. The "New Sale" menu opens a standalone sell dialog, and the timeline's insert-operation dialog offers only purchase, transfer and loss. Sales should be recorded through the same timeline insert flow as the other operations, starting with today's date, so that every operation kind follows one consistent path.

Once the insert dialog returns and isn't cancelled, the timeline section switches on results.Operation. For Purchase, Transfer and Lost it calls ShowEntry with a typed commit model: PurchaseModel, TransferModel or LostModel. Any other operation falls through the switch, so a Sell chosen there would do nothing. I could add a Sell case with SellModel, but the switch only picks the generic type argument for GetCommitModel. ShowEntry takes an object array anyway. So I'll drop the switch and pass results.GetCommitModel<object>() directly. That holds for any operation the results model builds a commit model for, and the Inputs2.Operations.Models using should no longer be needed here.

The other changes go with this. The results model creates a SellModel with SellDate set to today, the dialog's OPERATIONS list gains Sell, and mnuNewSale_Click calls timelineSectionView.InsertOperation(TimelineOperations.Sell) instead of SellEntry.ShowDialog. I still need to check that ShowEntry maps Sell to the sell entry form and that the form accepts a SellModel argument. A test should confirm that picking Sell opens the sell entry with today's date, and that purchase, transfer and loss still open their own entries.